The PviDiagStatistic form no longer builds. Its designer code still points the `CompositeAlignment` and `SpecialEditor` enums at their old namespaces. It uses `de.dordato.winforms` for `CompositeAlignment` and `de.dordato.pm.data` for `SpecialEditor`. Both enums now live in `de.dordato.pm.winforms`.

The form's designer-generated initialisation should refer to the enums where they actually live. The form should then compile, open in the designer and look as it did before: same alignments, same plain editors, same read-only counters.

This matters because the PVI diagnostics and statistics view is used to check counters, errors and licence info. A broken build blocks the whole WinForms project.

In `InitializeComponent`, each counter edit (`pmEditPviObjectCnt`, `pmEditPviSendCnt`, `pmEditPviSendErrCnt`, `pmEditPviRecvCnt`, `pmEditPviRecvErrCnt`) gets a fully qualified `CompositeAlignment` value and a fully qualified `SpecialEditor.none`. So do the two error edits and `pmEditPviLicenceInfo`.

The alignment values come from `de.dordato.winforms` and the editor values from `de.dordato.pm.data`. Since both enums moved into `de.dordato.pm.winforms`, those paths no longer resolve. The form fails to compile even though nothing about its layout is wrong.

The fix I want is to keep the fully qualified style and just point it at `de.dordato.pm.winforms`. The designer writes out full type paths on every save. If I shortened them or leaned on a using directive, the next designer save would rewrite them anyway. That would leave noisy, surprising churn.

I could instead keep stub enums or aliases in the old namespaces so the existing lines resolve. I don't want that. It would leave two types with the same name reachable from this namespace. That invites ambiguity errors, and the old homes would look supported when they aren't.

The form itself sits in `de.dordato.pm.winforms`. Correct full names there are unambiguous and cost nothing.

The edge case I have to confirm is that the moved enums still carry the same member names this form uses:
- `Horizontal_Middle_Left` for the five counters
- `Vertical_Bottom_Left` for `pmEditPviErrCnt` and `pmEditPviErr`
- `Horizontal_Top_Center` for the licence info
- `none` for `SpecialEditor`

The designer assigns by name, so a rename would break the build again rather than silently change behaviour. That is at least visible. Still, I'll look at the enum definitions before touching anything.

Everything else in these blocks stays as it is: `LabelSizeRel`, locations, sizes, `ReadOnly = true`, `PmRowsOffset` and tab indices. The visual result should be unchanged.

The move reaches further than this form. Another designer form in the same namespace sets `pmEditTest3.SpecialEditor` through `de.dordato.pm.core.SpecialEditor`, which also has to become the `de.dordato.pm.winforms` path. That same form's object list code qualifies `PviObject` with `BrAutomation`, in the sorting loop, the cast and the `Access.Read`/`Access.Write` checks. Those references should drop the qualifier so `PviObject` resolves through that file's usings.

Other forms and controls probably still carry the old namespaces too. I'll search the whole project for `de.dordato.winforms.CompositeAlignment`, every `SpecialEditor` qualification and `BrAutomation.PviObject`, rather than trust that these two files are the only ones.

For checking, the main gate is that the project builds with no unresolved type errors. Beyond that, I want to open PviDiagStatistic in the designer and confirm it loads without errors, with each control keeping its alignment and editor. I also want to save it once and confirm the designer doesn't rewrite these lines again, which shows the fully qualified paths are the ones it would produce itself. A small runtime check is also worth having: construct the form and assert that `Alignment` and `SpecialEditor` on each of these edits hold the expected values. That would catch a member rename or a wrong mapping in the moved enums.